Two tests in the Dominoes test class reach into the game screen for a player's info panel using the same long expression: a cast of the GameScreen's private "playerInfos" list, then an index. The duplication is hard to read and easy to get wrong. Tests that inspect a player's panel (0 is the human) should be able to get it in one short, readable step.

The rotate test and the AI-hand test each find the first live GameScreen, read its private "playerInfos" field through Build.Get, cast it to a List of Dominoes.UI.PlayerInfo and index it. The first uses index 0 for the human, the second index 1 for the AI. I want one private static helper next to the existing Board property. It takes the panel number and returns that PlayerInfo, with a doc comment saying 0 is the human. Then each test just calls it for the panel it needs. An expression-bodied static matches how Board is already written, and it keeps the reflection detail in one place if the field name or type changes later. I'm leaving the assertions themselves alone, so the rotate check on tileStartPositionLandscape and the childCount check on tilesParentLandscape still read the same fields.

The helper still calls First(), so it assumes a GameScreen is live when it's called. That holds in both tests because they run their scripted steps beforehand. It behaves the same as the inline code, so no new test is needed. The two existing tests passing unchanged is the check. Separately, the other test file is dropping an outdated doc comment about running one game per test process, and that doesn't affect this file.